Two things go wrong in the game today. The car, track and track-sound text files break the race set-up when they end with a line end, as most text files do. Holding three fingers on the screen for a moment counts as more than one tap, or leaves a leftover count that affects the next tap. Both should just work: trailing line ends are ignored, and one three-finger press is one pause tap.

The race set-up test for track 2 checks that every road array has 90 entries and that the skybox and sounds are placed. The resources it loads currently have no trailing line end. My guess is that the readers split the text on line ends and take every piece, so an extra newline gives an empty last record. That record either fails to parse or adds an entry, which would break the 90-length checks. I want the readers to skip a final empty line rather than have every data file stripped by hand. To pin this down, the test re-registers cars, track2 and tracksound2 with a newline appended, and the same assertions must still hold.

The pause test now calls Tap(3) a single time. A real finger stays down over many frames, and the handler probably counts three-finger frames rather than the moment the press begins, so a held press can fire several times or leave a count pending. I'll make the press count once and clear the count afterwards. In the test I'll call Tap(3) thirty times in a row and still expect timeScale 0 after the wait, so that the following single-finger tap behaves as before.